Double-clicking a row in the issue list grid should open that issue's edit page for the clicked record. Today the edit page probably does not get the record's ID, so the row cannot be opened for editing. Sibling issue and project grids have the same problem.

In the row-binding handler, each data row gets an ondblclick attribute that calls RowDBClickByMouse with a URL. The URL joins its parameters as Page=IssueManagement/UC_IL_IssueDetailsEdit&amp;ID={0}. The value goes through e.Row.Attributes.Add, and I expect ASP.NET to HTML-encode attribute values when it renders them. If so, the pre-escaped "&amp;" renders as "&amp;amp;", and the browser decodes that back to a literal "&amp;" inside the script. The query string then carries a parameter named "amp;ID" instead of "ID", and the target page finds no ID. The fix is to write a plain "&" and let the framework encode it once.

The same pattern exists in the issue view, issue detail log, project detail edit/view and project activities grids, so I will fix them all together. One of them has a comment saying the &amp; is needed because the value sits in an HTML attribute. That comment is misleading and should go, while the note about the trailing space in "ondblclick " stays. The onclick, mouseover, mouseout and delete-confirm attributes stay as they are. A test should render a grid row, check that the markup contains a single "&amp;ID=", and check that navigation sets Request["ID"] to the row's data key.